When a user enters a part number that doesn't exist in the Part Request form, the unknown-part path has no test covering it. Saving that path matters because the form should offer to create the part definition, create it with the typed description, and then file the request for it. The wanted outcome is a test that proves this flow works end to end.

FormPartRequest takes a part number and description. When the number matches no Part, it asks whether the user would like to create the part definition now. After Yes, the part should exist with the typed description, and the request should refer to it. None of the existing tests in this file cover that path, so the behaviour could break without anyone noticing. I'll drive the form through DesktopSession as the nearby tests do. Inside Shared.Later I fill tbPartNumber and tbDescription and click btnAddAndNew. I answer the confirmation with Yes and the "Part Request has been created" notice with OK.

The test should pin down several things. Part.FindByName returns the new part, and its description is "Brake caliper". PartRequestList.Populate(0, false) holds exactly one request, with that part's ID. Exactly two dialogs appear, which catches stray extra prompts or a duplicate definition. Because the dialog count is exact, I probably need to check that Setup raises no dialogs of its own.